In the language-term infobox content, the code that narrows a term's scene paragraphs (by paragraph IDs or by indices) collects the chosen paragraphs in a local list named `xml_paragraphs`. That name suggests the data comes from XML, but at this point the list only holds the paragraphs picked for display. The name should say what the list actually holds, so readers are not misled. Behaviour must stay exactly the same.

Today the method looks up the term with CoreLanguage.GetLanguageTerm and starts from all of sceneRelatedContent.paragraphs. If paragraphIDs is non-null and non-empty, it adds each paragraph whose GetParagraphByID result is not CoreLanguageParagraph.emptyParagraph. Otherwise, if paragraphIndices is non-null and non-empty, it adds paragraphs whose index is at least 0 and below paragraphs.Length. Either way the result is written back into paragraphs through ToArray. The local list behind this is called xml_paragraphs. Nothing in this method reads XML; the list is just the filtered selection. The snake_case name also clashes with the camelCase locals around it. I'll rename it to selectedParagraphs, which describes its role.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other files need touching. I'm deliberately leaving the logic alone: the ID branch still takes priority over the index branch, the bounds check is unchanged, and an empty selection still produces an empty array rather than null. Pulling the two near-identical branches into a shared helper is tempting, but it doesn't belong in a naming fix. No new test is needed. Any existing coverage of ID and index selection, including out-of-range indices and unknown IDs, should pass untouched, and a compile is the main check.